On a fresh install, with no versaoAtual.xml yet, the button that adds a VM database configuration on the VM configuration tab does not add anything. A first-time user who turns on the VM updater and clicks it gets no entry. The button should add exactly one configuration on first run, as it does once a settings file exists, and a test should keep it that way.

On its first start, FPrincipal seeds its company from the per-user settings rather than from versaoAtual.xml. The add handler behind sbAddConfigBDVM probably trips over that first-run state, so configuracoesEmpresas.configuracaoBdVms stays empty. That fix belongs in the form. My part here is a test that reproduces the first run faithfully. Under Mono, a window opened earlier may have saved the settings it never set as blanks. So before the test I reset every property of Properties.Settings.Default to its declared default, converting it with its type converter from the invariant string, and save. Then I delete Ambiente.ArquivoVersaoAtual.

The Janela helper always writes the given configuration to versaoAtual.xml by calling updateXmlVersao, which would recreate the very file I just removed. Rather than adding a second helper, I let it take null to mean "leave the file as it is", using a null-conditional call, and I update its summary to match. Inside the window I check cbAtualizadorVM, switch tabControl1 to xtpConfiguracaoVM, and click the button. The test asserts that exactly one VM configuration exists: not zero, and not a duplicate.